When a data file is loaded and its values are written to rooms or spaces, any column whose parameter the elements do not have is skipped, so those values are lost. The user first has to create and bind the shared parameters by hand. Loading should bind the missing parameters itself. The file name already says how many leading columns are parameters ("PN_n"), which parameter group to use ("pg_...") and which category ("OST_..."). The new parameters should go into the shared parameter group named for the running component. Columns that hold only numbers should become number parameters, and all others text.

Today `DataReader.Read` loads a tab-separated file into `dataTable`. The first line supplies the column names. `WriteToElements` takes the category from the "OST_" part of the file name, collects the non-type elements of that category, and writes the matching rows. `SetValues` is static and writes each non-empty cell to `element.LookupParameter(column.ColumnName)`. When the element lacks that parameter, the lookup returns null and the value probably goes nowhere. The form keeps its own `SharedParametersGroupName` field, but the reader never sees it. The need is simple: before the first value is written, any parameter columns the elements lack should exist as shared parameters, bound to the category.

Binding needs the file name, the whole table and a memory of whether it has already happened. A static `SetValues` has only the table, through `row.Table`. So I will make it an instance method that calls a `BindMissingParameters(element.Document)` step first. I considered a separate bind call that each caller would make. But the RAS form writes through `SetValues` from three places: the bulk loop for spaces, `SetValuesFromDataGridViewForSpace`, and `SetValuesFromDataGridViewForRoom`. Putting the bind inside `SetValues` covers all of them, and each call site only switches from `DataReader.SetValues` to `dataReader.SetValues`. I will move the category lookup out of `WriteToElements` into a shared `CategoryElements` helper, which returns null when no valid "OST_" part is present.

The binding should happen once per file read. A `bound` flag is reset in `Read` and set as soon as the binding actually runs. It does not run when there is no category, when the category has no elements, or when "PN_" is missing or not an integer. In those cases binding is retried on a later call. That suits placing rooms, since the first placed room may be the first element of its category. Only the first `count` columns are candidates, and a column counts only if no element of the category already resolves it by name. A number type is chosen when every cell of the column parses with invariant culture. An empty cell probably comes back as DBNull, so `as string` gives null, the parse fails, and the column falls back to text. That errs on the safe side. An unknown or absent "pg_" value falls back to an empty `ForgeTypeId`. I still need to confirm that `SharedParameters.CreateSharedParametersNew` treats that as the default group, and I need to check what its positional flags mean.

The group name belongs on the reader now. Its default is `ConfigAppDomain.GetComponentName()`. The form's `SharedParametersGroupName` becomes a property that forwards to `dataReader`, so any code that already sets it on the form still works.

One thing to verify: `SetValues` is probably called inside an open transaction. The shared-parameter helper must not start a conflicting one, so I need to check how it handles transactions. Its handling of the "SharedParameters.txt" argument needs a look as well.

The tests should cover two cases. The first is placing a room from a file with a "HVAC Id" column that rooms lack. Both the existing room and the placed room should end up with a shared, identity-data "HVAC Id". Only the placed room should hold the chosen row's value. The shared-parameter file should contain the component-named group and a TEXT param. The second case is a spaces file such as "Loads.PN_2.pg_mechanical_loads.OST_MEPSpaces". Only the first two columns should be bound, numeric columns should come out as numbers, and the mechanical-loads group should be used. The tests must clear any saved data-load settings and point the application at a temporary shared-parameter file, so earlier state cannot leak in.